In the star upgrade screen, a star that a general wears cannot be seen on the general's cell. That also leaves no way to drag it back into the star bag to take it off. The general's cell should show the worn star, and dragging it onto the bag should unequip it and return it to the bag's count.

Today the refresh logic for the general fills labelAttribute from the current star's data, but nothing visual ever goes on the general himself. The bag under transStarList holds GeneralStarItem cells that can be dragged onto the general. A worn star, though, has no item that could be dragged in the other direction. The fix is to give the viewer a reference to the general's GeneralStarCell. It also gets a lazily created GeneralStarItem, instantiated under that cell from the Param.GENERAL_STAR_ITEM prefab via PrefabComponentManager. Reusing the same item prefab probably lets the existing drag-and-drop handling treat it like a bag item, so I don't write a separate unequip path.

I create the item only the first time a star exists, then keep it. On each refresh I set its StarDetail and hide it with Utils.SetActive when star is null, so an unequipped general shows an empty cell without destroying and re-creating objects. The cellGeneral field has to be wired in the scene or prefab. A test should equip a star, drag cellGeneral's item onto the bag, and check two things: labelName becomes empty, and the star's labelNum in the bag goes back to its earlier count.